The scroll bar script stores the pointer coordinate captured when a drag begins in a field called `distance`. It is a position, not a distance, so the drag code is misleading to read. Rename the field so its meaning is clear, with no change to drag behaviour.

In ScrollViewGridScrollBar, the begin-drag handler stores either eventData.position.x or eventData.position.y, depending on MoveDirection, into a private float called distance. The drag handler then sets SVG.IsUpdate and passes the negated difference between the current pointer coordinate and that stored value to SVG.ScrollBarSetItem. The stored value is an anchor coordinate. The real distance is the subtraction done in the drag handler. The name suggests the opposite, which makes it easy to misread the delta arithmetic, for example to think the field accumulates movement.

I'll rename the field to startPosition and update its four uses: the two assignments in the begin handler and the two subtractions in the drag handler. The field is private, so nothing outside this class should need to change, and there is no serialized data to migrate. This is a pure rename with identical logic, so the only check is that horizontal and vertical drags still scroll exactly as before.